The makeup button's state type should be one shared definition in the UGui namespace, usable by other UI code rather than tied to this button. Its order must keep matching the button text entries, so each state still shows the right label.

Today the button state is worked out from HaveCharacter, HaveSkin and whether the character's CosplayId equals this CosplayId. It is one of four states: wearing, owned, not owned, or no character. The button is interactable only for the owned and not-owned cases. The same state, cast to int, goes to UIHelper.SetEnum as the ButtonText index, so the enum's order is really the text table's order. I am moving the type into its own shared file with a summary that says so. The names also change to NowHaveCosplay and NotHaveCharacter. That keeps the order currently-wearing, owned, not-owned, no-character. I still need to check the earlier declaration's order, because any reordering would silently shift the labels.

The conditional itself does not change. Only the two member names in it change, so the states map the same way and the interactable rule still checks HaveCosplay and NoCosplay. The old definition has to go, or the two will clash. Any other code that uses the old member names needs updating, and I still need to search for it. A test should check that each of the four situations yields the expected label index and interactable flag.